The loop that reads a string from consecutive controller registers stores each reply in a local called `hori`, which tells a reader nothing about its contents. Rename it so the reading code explains itself and is easier to maintain. Behaviour must not change.

The loop walks from 0 up to MaxDataLength in steps of 2. For each step it sends a ReqReadRegisterSC for address VarAddress + i/2 with a count of 1, and casts the Value of the reply to a char array. It then appends the first and second characters to retVal and stops at the first NUL. A null reply is skipped and the loop moves on to the next register. The array holding that reply is called `hori`, and the name says nothing about what the variable holds. I want to rename it to `registerChars`, because it holds the characters decoded from one register, and that makes the break-on-NUL checks readable without help from the comments.

This is a pure rename inside one method. The null check, the two NUL checks, the append order and the loop bounds stay as they are. The variable is local, so no other code refers to it. Any existing tests for reading strings should still pass unchanged, including early termination on a NUL in either position and skipping null replies.